The card-turn sound in the FiveDragon gamble still reaches the SoundManager through the RenteZo singleton accessor, while the rest of the game code is moving to Singleton. This file should use the same accessor, so that sound access is consistent everywhere.

Today, when a card is turned, this code clears _bCurIsWinAndCanNotClick. It then stops the FIVEDRAGON_GAMBLE_TURN sound through RenteZo<SoundManager>.GetInstance() and plays it again through the same accessor. After that it clears _bIsClickAndWait and bumps the turned-card count, clamped to 12. The surrounding files are switching both SoundManager and LocManager access from RenteZo<T> to Singleton<T>. That includes the same gamble-turn calls in the Evrolia variant. If this one spot is left behind, the code base mixes two accessors.

I will only swap the accessor on the stop and play calls. I will keep the generic StopSound<SFXFiveDragon> and playSoundBasedOnVolume<SFXFiveDragon> forms and the stop-then-play order, so a fast second turn still restarts the sound. I still need to check that Singleton<SoundManager> returns the same instance RenteZo did, and that no RenteZo uses remain elsewhere. A test should confirm that a card turn still stops and restarts FIVEDRAGON_GAMBLE_TURN and that the click flags reset as before.